On Mono, the cumulo form's grid of yearly amounts misbehaves in three ways. Committing a new row shows an extra blank row. Deleting a row leaves the grid's current row and the entry fields on different rows. Clearing all rows leaves the old values in the entry fields. The grid and the fields should always agree, so users do not edit or read the wrong year.

Right now the handler EldazaBdsImporti_CurrentItemChanged has an empty Try body, so nothing happens when the binding source changes. It also does not look attached to BdsImporti. Mono's DataGridView and BindingSource get out of step in a few cases. When a new row is committed, the grid keeps a stale blank row. When an item is deleted, Mono moves the position past the row that slides into the removed one's place, while the grid stays on that row. When the list becomes empty, the bound controls keep their last text.

I'll replace the handler with one on ListChanged and attach it in the loader, right after BdsImporti's filter is set. Three cases follow. On ItemAdded for a row that is no longer IsNew, I call ResetBindings(False) so the grid rebinds. On ItemDeleted, I set Position back to e.NewIndex. When Count reaches zero, I set the combo's SelectedIndex to -1, blank the text fields and the label, and uncheck CkUsa18Perc. Filtering by CodiceDipende means Count reflects only this employee's rows.

The test should save three years with their types and check that reopening restores them. After one delete, MtxtAnno should match the current grid row. After Azzera, it should be empty.